In AlienController's hit handling, the local that holds the sound-only copy of the blood prefab is called `mm`. That name says nothing about what the object is for. The code should read clearly so the next person sees it is the hit sound without having to trace it. Behaviour must stay exactly as it is now.

When an alien is hit, the handler increments `counter` and instantiates `bloods[0]`. It nulls the copy's SpriteRenderer sprite, moves the copy to `blooodpos`, and plays its audio when `SoundPref` reads 0. A comment explains that the sprite is cleared so only the sound is used, but the variable is still `mm`, which hides that purpose. Renaming it to `hitSound` makes the intent clear at every use. It is a local rename only: the three assignments and the `audio.Play()` call change, and the logic stays the same. The same kind of cleanup is happening in SmallDino, where `clon` becomes `clone`.

I am leaving the misspelled `blooodpos` alone. It is probably a field wired up in the inspector, and renaming it could break serialized references. Nothing can be tested beyond checking that it compiles and that hits still play the sound when sound is on.